The view binding for the research tree button is cluttered with casts that do nothing, such as (String)null, (Int32)0 and (Boolean)false, in every conditional that pushes a ViewModel property into a setter. The same noise repeats in the initial bind, the property-changed switch and the final "if ViewModel is present" block, which makes the code hard to scan and review. I want this binding code to read plainly, with the same values reaching SetTreeName, SetCount, SetImageId, SetIsUnlocked and SetRequiredAcademyGrade as today, matching a similar tidy-up in the other page bindings.

Right now the button binds itself in three places. There is a subscription that runs when the view model is attached, a SourcePropertyChangedEvent subscription that switches on the property name, and a trailing block guarded by this.ViewModel != null. Each place calls the same setters with an expression of the form ViewModel == null ? (T)default : ViewModel.Property. The "Tree" and "Name" cases fall through to break and do nothing. Every fallback literal carries an explicit cast to String, Int32 or Boolean.

Those casts add nothing. In a C# conditional, if one branch already has a type, the other branch only needs to convert to it. A bare null converts to string, 0 is already an int, and false is already a bool. The expression therefore has the same type whether or not the literal is cast: string for TreeName, and int or bool for the rest. As long as the properties really are the types the casts name, which the setter calls suggest, no overload choice and no value changes. The casts are just visual noise, repeated three times for each property. I will drop them and leave the conditionals themselves alone.

One cleanup the code itself invites is bigger. The null check is useless inside the trailing block, because that block only runs when ViewModel is not null. I could also fold the three copies into one helper. I am not doing either here. The goal is a small mechanical cleanup that keeps the structure other page bindings share and is easy to check line by line. Removing guards or restructuring belongs in its own change, where reviewers can judge the behaviour on its own. The SetBindingThis calls and the switch cases also stay as they are.

The edge case to watch is a property whose type differs from the cast. For example, if Count were a nullable int or a long, an uncast 0 would still convert to that type, and so would the old cast. The result type would match either way, so nothing breaks. I should still confirm that TreeName is a reference type, since a plain null branch only compiles when the other branch can hold null. The same pattern appears in the research summary, mission and quest bindings. Related redundant casts, such as (object) on a DataContext assignment, an IEnumerable cast before Any(), and an (object) boxing argument to string.Format, are worth clearing in the same pass so the style stays consistent.

Since behaviour should not change, the check is mostly that it compiles and that the bound values match. A test should attach a view model with known TreeName, Count, ImageId, IsUnlocked and RequiredAcademyGrade values, then assert that the button shows them. It should then raise a property change for each name and confirm the update comes through. It should also cover a null view model, where string fields get null, numbers get zero and IsUnlocked gets false.